Opening the multi-assembly build window from the selector hands it the raw rows the user picked, and the "skip can-build" choice is pushed onto the window afterwards. The window should instead list the company's assemblies from the master item data, take the selected ones as its requirements (one of each), and read the skip choice from the company settings when it is created. The window then behaves the same however it is opened, including from tests.

Right now the handler builds MELMELIAMultIssue2 from companyParm and lAssemblies, then sets proc.SkipCanBuild. A comment warns that this must happen before Show so the build window sees it from the start. That ordering rule is fragile. Anything that creates the window some other way, such as a test driving the form directly, has to know the rule. The window also only gets the picked rows, not the company's full assembly list. I want the constructor to receive everything: the company parameters, DALROTIXDatasetItem.MasterDataSet as the item source, and a requirement list with each selected row's FullName at quantity 1. I'll store the checkbox state in companyParm.SkipCanBuild.Enabled before the window is made, so the window reads it as a company setting during construction. Quantity 1 per pick matches today's behaviour, where a selection has no count. If two rows share a FullName, I should check whether AddRequirement adds them together or replaces one.

This goes with PrefixBOM and RepNameBOM becoming class-level values on MELMELIAParmCommon. So the multi-level BOM report in this same file has to read them through the type instead of through companyParm. The window's own constructor and the settings class need matching changes in their files. A test should open the selector on a copy of the sample company, pick a few assemblies, tick skip, and check two things: the build window lists all assemblies with one of each selected required, and skip is already in effect when the window is first shown.